The update step that creates the "AssignedUser" field should be written in the setting names our other update steps use: onlyOnCompletion, isEnabled and valueTypeValue. The resulting field must stay the same: completion only, active, with the Activity value type.

Today this update step creates "AssignedUser" (display name "Benutzer") through CreateFieldHelper.GetOrCreateFieldByInternalName. It passes doNotShowInTraining: true, isActive: true and fieldValueType: Activity. The comment above the call says "flagged for completion only", so onlyOnCompletion, isEnabled and valueTypeValue read more naturally here. The other update steps are moving to the same older names. I still want the helper to be the one place where these names are mapped, rather than adding a second entry point just for this step. So the helper accepts the older names as aliases: valueTypeValue falls back into fieldValueType, isEnabled into isActive, and onlyOnCompletion into doNotShowInTraining.

The main edge case is precedence when both names are given. The newer name must win: fieldValueType, then valueType, then value, then valueTypeValue, and likewise for isActive and doNotShowInTraining. InitAssignedUserForCompletionField still needs the field to be saved already, and the helper call still returns it. A test should check that this call gives a field that is hidden from training, active and typed Activity, exactly as the old arguments did.